The command code has misspelled and awkward local names in several places, such as sPSiteId, webSite for an SPSite, commadExecutor, disaleWebApp and SetMailPrioritys. Rename them so the code reads correctly and is easier to maintain, with no change to behaviour or to the command and parameter strings users type.

In this file, the loop over a Guid[] value names each site collection ID sPSiteId and opens it into a variable called webSite. That is misleading, because it is an SPSite, not a web. The string[] branch copies the array into a temporary, valuesStringArray, only to pass it to AddRange. I rename these to siteId and site and pass the cast array straight to AddRange. The result is the same: each site's Url is added inside a using block, and a deleted site still throws, as the existing comment warns. I am not fixing that here.

The same cleanup runs through the other command files. The constant names get fixed (allowForAuthorized, disableWebApp), while their string values stay exactly as they are, so the parameters users type are unchanged. The sibling files also fix SetMailPriority, the commandExecutor and commands names, and drop two redundant (string) casts. Tests should confirm that the listing output and the policy keywords behave exactly as before.